Destroying any DRCS component tears down the shared raycast system, even when it is not the active instance. The app's hand rejection creates the first DRCS, and a later one, like the one a test adds, should not disable casting when it goes away. Casting should keep working, and later objects should still be picked up, as long as the original DRCS is alive.

Right now `DRCS.OnDestroy` checks only `instance != null`. So any DRCS being destroyed sets `addedInTheScene` to false and clears `instance`, whether or not it is the one that owns the singleton. The comment there says that from that point `Add` ignores objects until another DRCS wakes. In the app, hand rejection has already made the first DRCS. The extra DRCS the test creates is a secondary one, yet destroying it still knocks out the live system. The narrow fix is to tear down only when `instance == this`. I would rather not rework how a second instance registers itself, because it is the shutdown path that wrongly assumes ownership.

For the test, I keep the existing try/finally that destroys the test's DRCS and ticks once. I move the `rayCast` creation out of the try block so it is still reachable afterwards. Then I cast a ray inside `_app.Session.WithoutExceptions` and assert that it returns false. That checks the system still answers casts cleanly after a non-owning DRCS is destroyed. The false result probably depends on what the finally block has already cleaned up, which I should confirm.